Every refresh of the layout tab strip throws away all its tab objects and builds new ones, even when nothing about the layouts has changed. Anything holding a tab, such as a dragged tab or the tab just clicked, ends up holding a stale object. Selection survives only because it is copied across by name. When a layout is copied by dragging a tab, the tabs that were already there should stay the same objects with their state intact, and only new, renamed or removed layouts should change the list.

Right now `Refresh` saves the names of the selected tabs, clears `TabsDropDownCollection`, and then adds a fresh `LayoutData` for each layout that `ReadLayouts` returns. It marks `IsSelected` by a case-insensitive name match. So after a drag-copy, a rename, or any other event that triggers a refresh, a caller that kept a reference like `FindLayoutWithGlobalName("Layout1")` now points at an object that is no longer in the collection. Clearing and refilling also raises collection change notifications when nothing changed at all.

My plan is to build the new list first. For each layout I reuse the existing `LayoutData` whose `LayoutId` equals the layout's ObjectId and whose `GlobalName` equals its `LayoutName`. If none matches, I create a new one. I match on the id and the name together, so a renamed layout gets a fresh tab and the stale one is not kept. Because reused objects carry their own selection, the name set that was saved by hand is no longer needed. I only clear and refill the collection when the new list is not `SequenceEqual` to the current one by reference. When it is equal, there is no churn. If `Doc` is null or disposed, the list stays empty and the collection is emptied. Before, the method returned early in that case, so the current-layout lookup also runs now, finds nothing, and `mCurrentLayout` stays null. The name match is now exact (`==`) rather than case-insensitive, which is probably fine since names come from the same layout objects.

A test should drag-copy Layout1 and check that the tab names become Model, Layout1 and "Layout1 (2)". It should also assert that the old Layout1 object is the same instance, and that picking the copy sets CTAB and the current tab to match.